The trust ownership report page no longer builds against the current reference data definitions, and neither do several sibling report pages. The import of the ReferenceData members fails, the equity/other asset code the page uses is no longer recognised, and the error-logging call in the print handler is also rejected. The page needs to compile again and keep its output the same. That means the header should still show each owner's share of the equity/other asset class as a percentage, and each yearly row should still scale the equity/other pool by that share.

In its BeforePrint path, this page sets four header percentages from `ownerDetails.GetAssetRatio` for the Taxable, equity/other, TaxFree and TaxDeferred codes, each multiplied by 100. It then builds `TrustRow` entries in which each asset pool's beginning-year total is multiplied by the same ratio. Any exception is caught and passed to `ErrorRecorder.LogError` at Information level, and it is not rethrown. The page imports `DataModels.UtilityClasses.ReferenceData` as though it were a namespace and refers to `AssetTypeCode.EquityOther`.

The reference data now appears to be a type that holds nested enums, so an ordinary namespace import cannot reach `AssetTypeCode`. The equity/other member is now `Other`. Sibling pages and the engine's debug table are moving the same way: `Roth` becomes `TaxFree`, `DeferredTax` becomes `TaxDeferred`, `Qualified` becomes `RetirementPlan`, and the liability code becomes `OtherLiability`. I'll switch to `using static`, which brings the nested enums into scope. Another page instead uses a single alias for `AssetTypeCode`. That also works, but `using static` matches most of the neighbouring pages and covers any other nested enum this file may need later. I'm also dropping the `this.` qualifier on `ErrorRecorder`. That call is probably rejected because `ErrorRecorder` is not an instance member here, but I still need to confirm what it resolves to.

Only the enum member changes. `assetInfo.EquityOther` is a property on the asset information object and keeps its name. The header label and the row computation must use the same code, or the printed percentage would not match the scaled values, so I'll change both. I need to check that `Other` in `AssetTypeCode` really means the equity/other class and is not a catch-all that `GetAssetRatio` maps differently. The catch block keeps its behaviour: it logs at Information level and lets the page print with whatever values were already set.

The remaining pages and the engine's debug table need the same renames. Some of those are already in hand, and I'll search the solution for the other old member names. A test should check two things. First, with an owner ratio of 0.25 for the equity/other class, the equity header should show 25. Second, each row's Equity should equal that pool's beginning-year total times 0.25. It should also confirm that the Taxable, TaxFree and TaxDeferred columns are unchanged.